When several document lines draw stock from the same purchase or sale lot in one pass, the cost-linking helper checks each lot's remaining quantity against stale figures. Earlier consumption in the same run goes unnoticed, so a lot can be over-allocated. Remaining-quantity checks need to reflect every draw made so far.

In the three allocation loops, the code iterates `buylist` and works out the remaining quantity as `Quantity - Used` on each element directly. The running state of lots used in this session probably lives in `BuyCostLinkList` and `SellCostLinkList`. The `buylist` entries are likely separate instances, so their `Used` does not change when an earlier detail line consumes part of a lot. A second line for the same item then sees the full balance again. The same pattern exists in the sibling helper in the other namespace, and both need the same fix.

For each lot, I look up the entry with the matching `Id` in the relevant cost-link list (buy for the first and third loops, sell for the second). If there is no match, I fall back to the lot itself, so lots not yet tracked still behave as they do now. I prefer this to rebuilding `buylist` because the loop order and the rest of the logic stay untouched. I still need to check that `Id` is unique within those lists, because `FirstOrDefault` silently takes the first match. A test should post two lines against one lot whose combined quantity exceeds it, and assert that the total drawn never exceeds `Quantity`.